This persistence class takes a Microsoft.Extensions.Logging ILogger, while the rest of the code and the container it is built from probably hand out Serilog loggers. It should accept and log through the Serilog logger so it resolves and writes where other components' logs go.

Today the `logger` field and the matching constructor parameter are typed as plain `ILogger`. Because the file imports `Microsoft.Extensions.Logging`, that name binds to the Microsoft abstraction. The rest of the project probably registers and uses `Serilog.ILogger`. If so, this dependency either fails to resolve or ends up on a different logging pipeline. I want the field and the parameter to be `Serilog.ILogger`.

I will fully qualify the type rather than add a `using Serilog;`. The Microsoft logging import probably still serves other members of this class, perhaps log levels or EF diagnostics. Importing Serilog alongside it would make `ILogger` ambiguous. I also need `Octopus.Core.Persistence.Database.EntityFramework` imported. It probably holds something the class uses together with the Serilog logger, and I should check what needs it.

Any code that builds this class by hand, such as tests or registrations, has to pass a Serilog logger. Every place that uses `logger` inside the class needs checking against Serilog's API, since its method names differ from Microsoft's. A test should confirm the class resolves from the container with a Serilog logger and that its messages reach that logger.